The generated serializer code in the TorvoVan type model is full of explicit casts to object, for example on arguments to ProtoWriter.ThrowEnumException and ProtoWriter.StartSubItem. They add noise and make the code harder to read. Remove them without changing serialization behaviour.

In this file the enum writer's default branch passes `(object) instance` to ProtoWriter.ThrowEnumException. The mission list writer passes `(object) current` to ProtoWriter.StartSubItem before writing the length-prefixed sub-item. Other partial files of TorvoVan use the same style in GetType checks, null checks and ProtoReader.NoteObject calls. Where a parameter is typed object, the compiler already converts the argument implicitly, so dropping the cast leaves the call the same.

I'm removing only casts that are redundant, not rewriting anything around them. That is why the `(IExtensible)obj` casts elsewhere stay. I need to check each edit site for overload resolution. If ThrowEnumException or StartSubItem has a more specific overload, removing the cast could bind a different method. For enum values, the implicit conversion still boxes, so it behaves the same. `obj == null` on a class type compares references unless the type overloads ==, which still needs a look. A round-trip test should show the serialized bytes are unchanged and that an out-of-range enum still throws.